The ribbon gives users no way to back up or restore a presentation's voting data, and no way to wipe collected responses. People need to save a presentation's database, its settings and a copy of the deck as a single .arsz file, then later restore that file and have the presentation open with its data. They also need to clear the results of the current slide or of every slide. Today this means handling files by hand.

PPTOper already has Exportmdb, Importmdb, ClearCurrentSlide and ClearAllSlide. Nothing in the ribbon reaches them, so I am adding a "Data" group with four buttons that call them. Export uses a SaveFileDialog and import uses an OpenFileDialog, both filtered to *.arsz. Each handler returns early on cancel and otherwise passes the chosen path and the active presentation. Clearing the current slide only runs when PPTEdit.SlideEdit is non-null, because there may be no slide being edited. That call still depends on SlideEdit elsewhere, so the reset in the clear path should use the slide it is given (sld), not SlideEdit.

Wiring the buttons up brings out bugs in the helpers. Export writes GlobalInfo.DBName into the .ini, which may not belong to the presentation being exported, so it should write the presentation's own DB tag. Path splitting uses LastIndexOf("\\") only, but zip entry names can use '/', so both separators need handling. On import, OpenPresDB currently runs only in the else branch, so a reopened presentation never gets its database. It should run once after the loop. A test should vote on a slide, press Export through the real file dialog, and check three things: the archive holds exactly the .ini, .mdb and .pptx named after the file, the ini's DBName matches the presentation tag, and the pptx carries the same tag.